AdvancedLabel refers to the link-click event argument type by a long, fully qualified global::Xamarin.Forms name, unlike every other Forms type in the class. It is noisy to read. It should be written the same plain way, with subscribers seeing no change in behaviour.

Today the LinkClicked event is declared as an EventHandler of global::Xamarin.Forms.ClickedEventArgs, and the ClickCommand built in the constructor raises it with a new global::Xamarin.Forms.ClickedEventArgs(0, url). The global:: prefix is probably there because the enclosing namespace NordaLix.Xamarin would otherwise capture a bare "Xamarin" lookup. But the class already names Label, Color and Command unqualified, so Xamarin.Forms is most likely imported at the top. That means the short ClickedEventArgs name resolves to the same type without any prefix.

I'll use the short name in both the event declaration and the Invoke call so they stay in step. The one risk is ambiguity: if a ClickedEventArgs type exists in NordaLix.Xamarin or in another imported namespace, the short name could bind to the wrong type or fail to compile. That still needs a check. A test should confirm the event type is still Xamarin.Forms.ClickedEventArgs and that running ClickCommand with a url raises LinkClicked with that url as Parameter and the label as sender.